When a deep-sky target is shown with its survey image, the picture rarely matches the target circle. At wide chart scales it shrinks to a dot, and at close scales it spills far past the circle. The survey field that comes back also looks far smaller than the half degree we intend. The image should always fill the target circle, whatever the chart scale. The request should fetch a field 30 arcminutes across, so the thumbnail shows the object and its surroundings.

Today DrawTarget sizes the survey image by projecting two points, a quarter degree north and south of Target.DateDC. It uses the screen distance between them as the side of the square it draws. That ties the thumbnail to the chart scale. On a wide field it collapses to a few pixels under the cross. Zoomed in, it grows far beyond the circle and covers the chart. The circle itself does not scale this way, so the two never agree. I want the image in a fixed square centred on p, at p.X - 20, p.Y - 20 and 40 by 40. That square is probably the bounding square of the target circle. The north/south projection then goes away entirely. I keep the clone, StdDevHist(1, 5) and ReRange steps as they are. Clipping the image to the circle or keeping a true sky scale are possible alternatives. Neither fits the goal of a legible thumbnail inside the marker.

The second problem is in GetDSSImage. It calls dss.GetImage with 0.5, 0.5, meaning half a degree. The ESODigitizedSkySurvey size arguments are probably in arcminutes, so that asks for a tiny patch. I'll pass 30, 30 and reword the doc comment to say 30 arcminutes across. The unit handling inside GetImage still deserves a look to confirm this. The DrawTarget summary also needs rewording, since the image no longer follows the chart's scale.

A test should pin down that the image actually lands inside the circle and keeps its orientation. It can use a synthetic 120 by 120 FloatImage that grows from west to east. It sets it into the private dss field through reflection, sets Target and calls DrawTarget with dso true. It then samples pixels 16 to either side of the target. The east one should be grey (R equals B) and clearly brighter than the west one. That holds at any chart scale.